Filtering catalog items by a literal that contains the word "code" or "value" returns wrong results. For example, filtering on value eq 'Code red' finds nothing, because the filter rewriting also changes the quoted text. Literal values in filters should be matched exactly as the user wrote them.

ReplaceFilter currently does a blind, case-insensitive text replacement of "Code" with "CodeNormalized" and "Value" with "ValueNormalized" across the whole filter string. That redirects property references to the normalized columns, but it also rewrites quoted literals. So 'Code red' becomes 'CodeNormalized red', and the query can never match. A full OData parse would be the thorough fix. Splitting on the single quote is much smaller: the even-indexed pieces sit outside literals and get the replacement, the odd-indexed pieces are literal contents and stay as they are, and joining on the quote rebuilds the string. A null filter still yields an empty string.

One edge case is escaped quotes written as two single quotes. Splitting leaves an empty piece between them, and the even/odd alternation still keeps the literal on the odd side. I'm keeping the comment honest: other property names that contain those words still get hit. The test should create an item whose value is "Code red" and check that filtering on that exact literal returns its code.